In the add-mishkal form, the combo boxes for time, guf, binyan, gizra and object accept typed text. A user can type a value that is not in the list, or clear the text, and the form then works with an entry no list item matches. These combos should only let the user pick one of their listed items, so the stored choice always maps to a real item.

The designer code sets up TimeCB, GufCB, BinyanCB, GizraCB and ObjectCB with FormattingEnabled and a fixed list of Hebrew items, and leaves DropDownStyle at its default. That default is editable, so free text goes through. The constructor sets SelectedIndex to 0 on the combos it names, and its comment says the texts are never empty "unless the user clears them". Typed text that matches no item leaves the index pointing nowhere. The closing handler probably maps the text to an enum through Items.IndexOf, so a typed value would give -1. Setting DropDownStyle to DropDownList on all five combos fixes this at the source, instead of adding validation in IsDataValid or in the closing handler. With that style the text can only be an item's text.

The constructor comment also needs updating. It should say that the lists take no typed text, not that the user can clear them. Setting Text in code to a value that is in the list still selects that item. A test can set GufCB.Text to a listed value such as "גוף אחר", close the form with OK, and check that record.Guf equals that item's index in GufCB.Items.